The worksheet forms build their paths to images, comment texts and sound files with backslashes, and the sound folder is written sometimes as "sound" and sometimes as "Sound". That only works where backslash is the path separator and folder names ignore case. On a case-sensitive file system, or a runtime where backslash is just an ordinary character, the forms fail to load their pictures and texts and the prompts stay silent. Every resource path in the prism worksheet, and in the sibling worksheets, should resolve on such systems and still work on Windows.

Everything in Rechenblatt_Prisma hangs off Pfad, and each resource is reached by appending a literal tail to it. The ten comment texts are read with ReadAllText from "\Texte\Kommentar_" plus Nr + 1. The player pictures come from "\Bilder\" and "\Bilder\_" via Bitmap.FromFile. Auffordern, falsch and Hinweis set Pfadname to a relative tail such as "\sound\Falsch.wav", which Sprechen appends to Pfad according to the doc comment. richtig_1 and the Leer.wav cut-off build their full paths inline. The separator is always a backslash, and the sound folder is spelled "\sound\" in most places but "\Sound\" in richtig_1.

Two things break once the program runs where backslash is not a separator or names are case-sensitive. First, the backslash becomes part of the file name, so no file is found. ReadAllText and Bitmap.FromFile throw, and because the comment loader runs while the form loads, the form fails to open. Second, even with the separator fixed, only one of "sound" and "Sound" can match the real folder. richtig_1 already uses "Sound", and Bilder and Texte are capitalised, so "Sound" is probably the real name. I will normalise every sound path to it.

I could rebuild each path with IO.Path.Combine or DirectorySeparatorChar. But Pfadname is stored as a leading-separator fragment that Sprechen concatenates, and changing it to a relative name would mean touching Sprechen and every caller of that pattern. A forward slash is accepted as a separator by the Windows file APIs as well. Swapping "\" for "/" in the literals keeps every expression the same shape, needs no new helpers, and behaves the same on Windows. I will also update the doc comment on Auffordern so its example reads "/Sound/Auswertung.wav" and matches the code.

Some edge cases need a look. Pfad itself is not touched. If it carries backslashes on Windows, the result is a mixed path, which Windows resolves. Elsewhere it has to be a plain directory with no trailing separator, or the tail produces a doubled slash. That is harmless on most systems, but I still need to check how Pfad is set. File names such as Kommentar_, Falsch.wav, Leer.wav and the "_" prefixed pictures keep their exact spelling. On a case-sensitive system they must match the files on disk exactly, so the names of the files shipped in Sound, Bilder and Texte are worth a glance. The Nr + 1 numbering does not change: + still binds before &, so slots 0 to 9 read Kommentar_1 to Kommentar_10.

The same pattern is repeated in the sibling worksheets. Rechenblatt_Einheiten loads its unit pictures and comments, Rechenblatt_MDV its comments, Dichte_ texts, prompts and player pictures, and Rechenblatt_PK its figures, Formelzeichen images, comments and prompts. Fixing only the prism form would leave the others broken, so they get the identical treatment. Beyond these I will search the project for any remaining "\Bilder", "\Texte" or "\sound" literals, including inside Sprechen.

A test should build each resource path, or capture the Pfadname that Auffordern, falsch and Hinweis set, and check that no backslash appears. It should also check that the sound folder is spelled "Sound". For example, Auffordern("Auswertung", …) must give "/Sound/Auswertung.wav". With Pfad pointing at a resource tree on a case-sensitive file system, loading the comment texts and the player pictures should succeed. The same loading should still succeed on Windows.